The private flag in PumpFiller that records whether the right-turn button is held is misspelled "moveRigh". It reads as a typo next to its counterpart moveLeft and makes the code harder to search and maintain. It should be spelled correctly. Behaviour must not change.

PumpFiller keeps two private booleans for the on-screen turn buttons, moveLeft and the misspelled moveRigh. DownPointerRight sets moveRigh to true and UpPointerRight clears it. Update checks it first and rotates basePart by Vector3.down times rotateSpeed times Time.deltaTime. The comment there says turning right wins when both buttons are held. The only problem is the name: a search for "moveRight" finds nothing, and the pair looks inconsistent.

The fix is a plain rename to moveRight at the declaration, the check in Update and the two pointer handlers. The field is private and not serialized, so no inspector data or other script should depend on its name, though a quick project-wide search is still worth doing. I keep the public handler names DownPointerRight and UpPointerRight unchanged, because UI event bindings probably reference them. The right-wins ordering and the rotation math stay as they are. There is nothing new to test beyond confirming that holding the right button still turns the base.